Floor polygons come out wrong when a room has diagonal walls. The corner point for a diagonal wall is computed against a stale neighbour left over from the neighbour-finding loop, not against the wall that actually precedes it. When the two walls are parallel, the point is left undefined. Each corner should come from the wall's real predecessor and always be a sensible point.

The loop that finds neighbours matches line ends rounded to 3 decimals. It leaves wallLine0 and wallLine1 holding whatever they held on the last pass. Later, the diagonal branch calls GetIntersectedPoint(line, wallLine0). That intersects every diagonal wall with the line before the last one in the list, not with its own predecessor, so the floor corners land in the wrong place. GetIntersectedPoint also returns null for parallel lines, and the code assigns that straight to newPoint. I plan to intersect with line.LastLine, the neighbour the matching loop already records. If the result is null, I offset p1 by line.calcPoint(depth), which shifts the start point by depth.

I put this inside a !bContainerWall check, so container walls keep whatever newPoint already holds in that branch. I want to confirm that this matches the intended container behaviour. The comment about the loop's leftover values also needs rewording. A test should build a room with a diagonal wall that is not adjacent to the last list entry and check its floor corner. A second case should use collinear consecutive walls to exercise the fallback.